The SHA-1 helper's stream overload closes the caller's stream when it finishes. After hashing a slice of a file, the stream can no longer be read or seeked. This breaks callers that hash several regions or keep reading afterwards. Hashing should leave the stream open and usable. The byte-array overloads should also release their hash provider promptly rather than leaving it to finalization.

Today Compute(Stream, long, int) wraps the stream in a plain BinaryReader and closes the reader later. Closing that reader closes the underlying stream, as the existing comment admits. The fix is to build the reader with the overload that takes an encoding and a leaveOpen flag: Encoding.UTF8 and true. That needs System.Text. The encoding doesn't matter here because only ReadBytes is used. UTF8 is simply the default the plain constructor already uses. I would rather do this than skip closing the reader, because disposing it still releases the reader's own state without touching the stream. The method still sets BaseStream.Position to the offset. A short read near the end still hashes only the bytes returned. The caller's position is left after the read, not restored.

The two byte-array overloads create a SHA1CryptoServiceProvider and never dispose it. Wrapping each in a using fixes that without changing the hashes. The sibling checksum classes have the same reader pattern and should get the same leaveOpen change so they stay consistent. A test should hash a region of a MemoryStream and then confirm the stream still reads and seeks. It should also check that the hash matches the byte-array overload for the same slice.